Several scripts spell out fully qualified names for localization lookups and notifications inline, e.g. LocalizationSettings via its full UnityEngine.Localization.Settings path and the Group3d.Notifications types. That makes long lines hard to read. Tidy these so the calls read cleanly, with no change in behaviour.

In the Television script, Show builds the interact prompt by calling GetLocalizedString on LocalizationSettings.StringDatabase, written with its full namespace path. The loading branch before PlayAsync sends the notification through Group3d.Notifications.Notifications.Send with a fully qualified NotificationType.Info. Nothing is broken. The qualified names just make the lines long and out of step with how the file already imports SUPERCharacter, UnityEngine.Video and YoutubePlayer. I'm adding using directives for Group3d.Notifications and UnityEngine.Localization.Settings and shortening the call sites. The string table "UI", the key "Press to Use", the "Loading" message and the Info type all stay the same.

The one risk is a name clash. The Notifications class shares its name with the last segment of its namespace, so I need to check that the unqualified Notifications resolves to the class inside this file. Mother already relies on the same import and unqualified Notifications.Send, which suggests it does. The same cleanup applies to Mother, TelevisionEditPanel and MenuManager. No behavioural test is needed. A compile plus a check that the prompt and the loading notice still appear is enough.